The person editor dialog, which is built in code, binds to names its view model no longer uses, such as SexOptions, LivingHint, ConfirmLabel and SaveCommand. Avalonia doesn't report a failed binding, so the dialog opens with empty choice lists, a missing hint and unlabelled buttons that do nothing. The couple and link dialogs have the same drift. Each dialog should bind to the names its view model actually exposes. Choice lists that show the same kind of option should look and behave the same in every dialog, so a rename can't quietly break one of them.

Right now BuildPersonDialog builds a three-row grid and binds everything by string path against the DataContext it inherits. Those paths are SexOptions and SelectedSex for the segmented sex list, LivingOptions and SelectedLiving for the living list, LivingHint for the hint text and its visibility, CancelLabel and CancelCommand for the outlined button, and ConfirmLabel and SaveCommand for the primary one. Bindings created with new Binding(path) fail silently. If the view model's names have moved on, the dialog still opens. It just shows empty segments, no hint, and buttons with no caption and no command.

The cause is naming drift between the dialogs and the view models. The view model side now uses SexChoices, LivingChoices, LivingHelp, CancelText, ConfirmText and ConfirmCommand. The other dialogs are moving to the same vocabulary: Summary instead of Subtitle, Kinds and SelectedKind, Statuses, and ConfirmCommand in the couple dialog's doc comment. So I rename every stale path in the person dialog and update the doc comment so it lists the properties the context must expose. I also rename the builder to BuildEditPersonDialog, which means every caller has to be updated. I'll search the partial class for BuildPersonDialog.

One option is to leave each dialog with its own small factories, like the sex items panel, the sex, status and kind option templates, and the duplicate template. I'd rather not, because they all draw the same thing. A horizontal StackPanel for segments, and an option rendered as a TextBlock bound to Name with ToolTip.Tip bound to Tip. So I keep one CreateSegmentedItemsPanel and one CreateTreeOptionTemplate in this file. Both are static, private and shared across the partial MainView. The person dialog already calls CreateSegmentedItemsPanel, so I have to check that no other partial file still defines it, or the class won't compile. The per-dialog helpers in the other files either go away or get replaced. The duplicate template in the edit dialog becomes an inline FuncDataTemplate<DuplicateCandidate> over BuildDuplicateRow. While I'm here I also drop the usings this file no longer needs and add Avalonia.Controls.Templates for ITemplate, FuncTemplate and IDataTemplate.

There are a few edge cases. FuncDataTemplate<TreeOption> only matches items that are TreeOption. If a list is fed some other type, its items fall back to a default presentation and show no name text. So I need to confirm that the sex, living, status and kind collections all hold TreeOption and that TreeOption exposes Name and Tip. A null Tip should show no tooltip at all, which is what I want for options without one. SelectedSex and SelectedLiving still have to be the same instances as items in the bound collections, or no segment shows as selected. The comments already warn about that, and I keep the warnings under the new names. LivingHelp keeps the IsNotNull visibility rule, so an empty string still leaves a blank line. I'm not changing that behaviour here.

The other dialogs need the same pass. The couple dialog gets Summary, Kinds and SelectedKind. The links dialog gets Summary, Statuses, Kinds, Tasks, HasNotes and Notes. The person-with-duplicates dialog gets Name.Preview and SexChoices. Each view model has to expose exactly those names, and I'll check each against its property list rather than assume.

A test should build each dialog against a real view model instance and assert what a silent failure would hide. The segmented lists should have items and the expected selection. The hint should be visible with text when LivingHelp is set and hidden when it's null. Both buttons should have non-empty content and a non-null command, and invoking the confirm button should reach ConfirmCommand. A cheaper guard is also worth having: walk every Binding path used by the builders and check by reflection that the DataContext type has a property of that name.